ZIP-container archives are recorded as PDF/A-3B. The archive browser then lists them with the wrong type, and reopening one probably brings the file back with a .pdf name instead of .zip. They should be stored, listed and reopened as ZIP archives.

In the Archiver routine that builds the ZIP container, the ArchiveFile is created with the description "ZIP-Container" but with ArchiveTypes.PDFA3B as its type. Everything that reads the type afterwards sees a PDF/A. That includes the archivetype column returned by cerp_userconf.xsel_archivefiles and whatever picks the extension when the file is reopened. The PdfDocument built further down is still PDF/A-3B, and targetfilename still gets ".pdf" appended. Those belong to building the document, so I leave them alone. The fix is to pass ArchiveTypes.ZIP as the constructor's type. That is what the description already claims.

I still need to check that saving and loading handle ZIP the same way they handle PDFA3B. The test should cover both types: the archivetype column should equal t.ToString. It should also check that reloading with New ArchiveFile(id) gives back the same ArchiveType. Finally, the reopened file name should be "Lieferschein.zip" for ZIP and "Lieferschein.pdf" for PDFA3B, with the bytes unchanged.